Clicking or dragging in the picture-book game before its first scene is set up throws a null reference exception, because input is already forwarded to a scene that does not exist yet. Early input should be ignored without errors until a scene is active.

Right now the mouse inputer is set up with IsNullStart set to false, and its click, drag and drag-end events are subscribed to OnClicked, OnDraged and OnDragEnd. Each of these handlers calls straight into _curreScene. Until the first scene is assigned, _curreScene is null, so any input in that window throws. The comment next to the setup even says that such input would hit a null scene. I could hold off subscribing the handlers until a scene exists, or turn IsNullStart back on. But the subscription happens during init for a reason, and I don't want to change how the inputer behaves. The smaller fix is a null-conditional call in each of the three handlers, so input with no scene is simply dropped.

I'll also update the comment so it says early input is ignored. A test should raise click, drag and drag-end events before any scene is set and check that nothing throws. It should then check that once a scene is assigned, each event still reaches that scene's Click, Drag or DragEnd.